The SLM translator needs to build against the renamed BrireTo.SDK namespaces in place of the old LDCommonStd/LDTranslatorStd ones. Measurement intervals should also be read from interval blocks. Rt60CalcData should be callable without a position index, so that callers wanting the default need not pass one.

This file still imports BrireTo.SDK.TelvoTec.Legacy.Base and BrireTo.SDK.TelvoTec.ObjectModel. The other SlmTranslator partials are moving to BrireTo.SDK.LorvaDex.* and BrireTo.SDK.TelvoTec.Base/Interface, so these two usings are probably stale and can go. I'll confirm nothing in this file still needs a type from them. Rt60CalcData(IDataRecordInfo, int posIndex) requires an index. I'll give posIndex a default of -1 rather than adding a second overload. That keeps one entry point inside the #if !NETFX_CORE block, and existing callers keep working.

The body of Rt60CalcData still needs a look to make sure -1 is really treated as "no specific position" and is never used directly as an array index. If ISlmTranslator declares this method, its signature should match. A test should call Rt60CalcData with no index on an SlmRecord. It should also check that results for an explicit index stay the same, and that a non-SlmRecord still takes the same fallback path as before.